The default zone and scan-list setup code in the WELRITO.ComplexRule namespace is hard to follow because its locals have placeholder names. In the digital-row loop, the parameter for DigitalUseScanListId is called scanListParam and the one for DigitalScanListId is called scanListParam1, which reads as if they were swapped. Elsewhere there are text, text2, text3, text4, num, paramBase, paramBase2 and value. Please give these descriptive names so the zone name, zone type, index prefix, separator and page count can be read at a glance. Behaviour must not change: same pages, values and enabled states.

Today the digital-row loop fetches three parameters by id and disables the two scan-list ones. It also sets the alias parameter's HadDefaultValue to false. The names are the trouble. The variable holding the DigitalUseScanListId parameter is named scanListParam, while the actual scan-list parameter is scanListParam1. Anyone reading this would assume the first one is the scan list. I want the "use scan list" flag named useScanListParam and the list itself named scanListParam. Both get Enable set to false, so the order of the two assignments doesn't matter. Swapping which name refers to which object changes nothing at runtime.

In the zone-creation block, num holds the page count: 8 for model "B", otherwise 7. text is the zone's display name, text2 its type code ("1" analog, "0" digital), text3 the "Z1" index prefix, and text4 the separator between the "Zone" word and the number (empty for zh-CN, a space otherwise). I'll rename these to pageCount, zoneName, zoneType, indexPrefix and separator. The comments already spell out these meanings, so the new names just make the code match them. paramBase and paramBase2 become zoneTypeParam and indexPrefixParam, after the ids they are looked up by.

One wrinkle is that num is reused further down as the scan-list page count, where it is assigned 6. I could introduce a second variable for that loop instead. I'll keep one variable and rename it pageCount, since both uses really are page counts. That keeps the change purely mechanical and avoids a new declaration. The reassignment has to keep happening before the second loop, or that loop would run 7 or 8 times instead of 6.

In the scan-list loop, the local named value holds the ZoneTypeId parameter from each visible zone page. I'll call it zoneTypeParam. It lives in a separate block scope from the earlier zoneTypeParam inside the `index > 5` branch, so C# allows reusing the name. The loop index variables are already named index in both loops, and that stays as it is.

Edge cases are limited to keeping semantics identical. Every rename must cover every use: SetTable2DChannel still receives the zone name and zone type in the same argument positions, and the type and prefix parameters are still written only for index > 5. Each lambda parameter x keeps its binding. No other file refers to these locals, so nothing outside this method needs touching.

For testing, the useful check is a before/after comparison of the generated data. For model "B" and for a non-"B" model, in both zh-CN and a non-Chinese language, the zone table should have the same page count, names, type and prefix values, and channels as before. The scan list should have six pages whose channel values match the visible zones' types. Digital rows should still have both scan-list parameters disabled and the alias HadDefaultValue cleared.